When hero talent step configs are loaded from text content while key-only reading is on, fetching a config later goes back through the binary reader on a text line, which gives wrong or failed reads. Text-loaded rows need to come back correct from GetConfig.

Init mirrors InitBin. It passes m_readKeyOnly into ReadItem, so when that flag is set only the key is parsed. It stores m_tf.CurrentLine on the ItemData so the rest of the row can be read lazily later. The doc comment already admits that GetConfig re-reads through the binary reader. A text-file line isn't binary data, so that deferred read is probably wrong for anything that came in through Init. Making GetConfig tell text lines from binary ones would mean reworking that lookup path. The simpler route is to read the full row up front in the text path: pass false to ReadItem. Then, in the key-only branch, set ReadAlready to true, which probably stops GetConfig from re-reading. Line can still be stored for error reporting.

InitBin stays lazy. The non-key-only branch is unchanged. I need to check that GetConfig actually honours ReadAlready, and I'll update the comment to match. A test should load text content with m_readKeyOnly set and confirm GetConfig returns fully populated fields without calling the binary reader.